In both the single-player and multiplayer memory-game scene controllers, the fields that track the two cards turned over in the current attempt have garbled names, `_firstReveaLed` and `_sconReveaLed`. The stray capital L and the clipped "scon" make the match logic hard to read and search, and the names are easy to mistype. I want both fields to have clear, correctly spelled names in both controllers, and to keep the naming the same between the two. Game behaviour must not change at all.

Each controller keeps two private references to the revealed cards. `CardRevealed` fills the first slot if it is empty, and otherwise fills the second, sets `hasTwoCards` and starts `CheckedMatch`. That coroutine compares the two cards' `id` values. On a miss it waits half a second, calls `Unreveal` on both, and then clears both slots. The reveal-permission property reads both slots, and the timeout branch also clears them. The problem is only the naming. The misspelled names show up in every one of these places, so a reader has to work out that "scon" means "second".

Because both fields are private, renaming them is a purely internal edit. In the single-player class I rename every use to `_firstRevealed` and `_secondRevealed`. That covers the `canReveal` getter, `CardRevealed`, both branches of `CheckedMatch`, and the `time < 0` branch. I do the same in `SceneControlMultiplayer`, where the types are `CardMultiplayer`, the property is `CanReveal`, and the timeout check is `time <= 0`. I am not touching those other differences, such as the property casing and the timeout comparison, because this change should stay a pure rename with no behaviour change. None of the renamed fields carry `SerializeField`, so probably no inspector data or saved scene refers to them by name. Still, I want to search the project for any reflection or string use of the old names.

The risk is that one use gets missed. That would be a compile error, not a silent bug, so the compiler catches most of it. After the rename, a quick test should confirm three things in both modes: a matched pair still scores, a wrong pair still flips back after the delay, and running out of time still clears both slots.